At the elevator landings, pressing the call button while the doors are already moving does not reliably keep them open, and walking away mid-move can leave the doors open. A call at the box's floor should hold or reopen the doors, and leaving should close them once the move finishes.

Each landing's call-area trigger spans z -2.35..-0.15. The box's own trigger spans z 0.5..2.5, and the call buttons sit beside the doors outside both, probably at about z 0.2. A hand reaching for a button therefore probably leaves the call area, so pressing the button can count as leaving the landing. In the box, `callElevator` returns at once while `busy`. `interestExpired` starts `CloseDoors` straight away, and that is probably also dropped mid-move. As a result, a call or a departure during a door move is lost.

In this file I extend the landing box toward the shaft, to size z 2.8 centred at -0.95, so it covers z -2.35..0.45. That puts the buttons inside it while keeping it clear of the box trigger at 0.5. I prefer this to moving the buttons, because they should stay beside the doors. I also update the comment.

In the box, a call for another floor is still dropped while `busy`. A call at the current floor waits for the move to end. Expiry waits too, then closes the doors only if the box is still on that floor.

A test should cover two things. First, a second press from z -1.25 leaves the doors open. Second, if the player steps into the box during `OpeningDoors`, the doors end up closed, with exactly two closing starts.